Ctrl+L stays registered as a global hotkey after the main window loses focus, so the main window keeps taking that key from other applications. The shortcut should be held only while the main window is active and released as soon as the user switches away.

The main form registers Ctrl+L with HotKey.RegisterHotKey in MainForm_Activated under id 100. It unregisters it in a handler wired to the form's Leave event. Leave is a focus event between controls and probably never fires when the whole window loses activation. That would explain why the hotkey stays held system-wide after the user switches to another program. The fix is to pair Activated with Deactivate, which is the window-level counterpart. I'll rename the handler to MainForm_Deactivate and rewire it in the designer, keeping the same unregister call.

The test should pin down both states. It raises OnActivated on the form, then tries to register Ctrl+L itself with IntPtr.Zero and id 1, and expects that to fail while the form holds the key. It then raises OnDeactivate and expects the same registration to succeed. Finally it unregisters its own key so nothing leaks into other tests.